The CSV import helper that turns the first record of a file into column-to-field mappings is named CsvColumnMapper2. The name is vague and suggests a leftover duplicate, which makes the import code harder to read. It should be renamed to say what it does, and import behaviour must not change.

In this view's import handling, CsvColumnMapper2 builds column mappings from the parsed CSV's DataTable, assigns field types, and applies metadata from the columnResolvers dictionary. After that, ValidateRowsAsync checks each row against those mappings. The class produces ColumnToFieldMap instances, so I'm renaming it ColumnToFieldMapBuilder. That names what it outputs and drops the unexplained "2". I'm keeping the three static methods and their signatures as they are, so this call site only needs the class name swapped. The order of the calls and the arguments stay the same. I'm also moving the class into a file named after it.

Since this is a pure rename, the compiler will flag any reference I miss. I still need to search the rest of the project, including tests, for other uses of CsvColumnMapper2. I also need to check whether anything refers to the type by a string, for example through reflection or in docs. Any existing test of the mapping steps should pass unchanged once it uses the new name. That test should confirm that column mappings, field types and resolver metadata come out the same.